This alarm-display code no longer builds against the module and group enums in DradaVan. It still refers to the main board as STM, to a catch-all entry as UNKNOW, to modules as Module_01 through Module_09, and to the laser groups as Single and Multi. None of these match the names DradaVan now defines. The alarm LEDs, the communication LED and the "which module is alarming" labels should compile again and keep behaving exactly as they do now: same scan order, same null handling, same colours. Only the enum names they refer to should change.

This file drives the alarm indicators: pump temperature, red switch, laser emission, power run, the overall alarm LED with its "which module" label, and the communication LED. Almost every branch keys off DradaVan.ModuleEnum or DradaVan.GroupEnum. It checks whether selectedMod is the main board. It excludes the main board and a catch-all key when iterating alarmTimes. It scans Module_01 to Module_12 and then the main board for the first true IsAlarming, then does the same for the first false. It also switches on the selected module to choose a Communication_ModN flag, but only in the multi-module group.

The problem is naming, not logic. The enums these names belong to have been settled on a single spelling. The main board is now MainCtrlBoard. The whole-system/catch-all entry is ALL. Modules one to nine are Module_1 to Module_9, and Module_10 onward keeps its existing form. The groups are Mid_Power_中功率 and High_Power_高功率. Several sibling files each used their own older spelling of the same members (Main_Board, MainBoard, System, Unknown, Mod1 and others), and they are being moved to these names as well. So the fix here is a mechanical rename: STM becomes MainCtrlBoard, UNKNOW becomes ALL, Module_0N becomes Module_N, Single becomes the mid-power group and Multi becomes the high-power group. I am not going to introduce aliases or a mapping layer. A second set of names for the same values is exactly what caused the drift, and the compiler will flag any reference I miss.

The mapping has to preserve meaning, not only compile. STM was the main-board slot everywhere in this file: it excluded the main board from per-module checks, it decided which branch reads mainBoard_AlarmTimes, and it gave alarmNum 0. MainCtrlBoard takes all of those roles. UNKNOW appeared only as the second key skipped in the temperature loop. The other files map their System and Unknown entries to ALL, so ALL is the right replacement there. Single and Multi were the single-module and multi-module groups. Everywhere else Single maps to Mid_Power_中功率 and Multi to High_Power_高功率, so I follow the same pairing. The switch cases for Module_10 to Module_12 and the Communication_ModN fields stay untouched.

One edge needs checking. The temperature loop builds a TextBox name from the enum member's name. The comment describes Module_03 turning into "03" and a lookup of "txt_T03_Avg". With the member now called Module_3, that derivation probably yields "3", unless it pads the number. A lookup for "txt_T3_Avg" would then miss the existing controls. I need to look at how the suffix is extracted and at the control names in grid_IT_Avg before assuming the loop still finds its boxes. The comments that still mention STM are worth bringing in line too.

The rest of the file's behaviour should not move. Only a strict true lights the red switch, laser and power-run LEDs. In the alarm scan the first true wins, and if there is none, the first false decides. For the main board, the communication LED names the first module whose link flag is true and otherwise shows green, even when some flags are null. I am not changing any comparison or order.

For tests, I would pin the mapping rather than the spelling. Selecting MainCtrlBoard should take the main-board branches, and any single module should take the per-module branches. With modules 3 and 7 both alarming, the label should name module 3. A true from only the main board should give alarmNum 0. Under the high-power group, selecting Module_1 should read Communication_Mod1. In the temperature summary, every module key other than MainCtrlBoard and ALL should resolve to an existing TextBox.